RawCodeToVolts gives wrong voltages whenever the raw code has bits set above the low 18. It decides the sign from the masked value but computes the magnitude from the unmasked code. The conversion should use only the low 18 bits for both the sign and the value, so that stray high bits cannot change the reported voltage.

Right now RawCodeToVolts masks the code with 262143 (the low 18 bits) into Is4Complement and compares that against CalibrationTables.HalfCurrentScale to pick the sign. Both arms of the result still use the raw code. The negative arm subtracts code from CurrentScale, and the positive arm returns code unchanged. Any bit above bit 17, such as a status or sign-extension bit from the register read, therefore leaks into the magnitude even though it played no part in the sign decision. The comment already admits this. I will make both arms use the masked value, which keeps the sign test and the arithmetic working on the same quantity. I am not sign-extending some other way, because the existing half-scale comparison already defines the encoding.

The scaling that follows (CurrentLsb times 2.5 over 2.5) stays as it is. Tests should check four cases: a positive code just below HalfCurrentScale, a code exactly at HalfCurrentScale (which counts as negative), the all-ones 18-bit code, and codes with high bits set. Those codes should give the same volts as their masked form.